A comment beside the tap-handler subscriptions on the pooled SimpleView warns that lambdas pile up when the pool returns the same view. The warning appears out of date and misleads readers. The comment should describe how these handlers are actually cleaned up.

The code unsubscribes and resubscribes HandleBusinessObjectSeletorFinishClose, so that handler can never stack. The onTapSimpleBusinessObject subscription is an anonymous lambda that captures _currentStrategy, and it cannot be removed with -=. The current comment says these lambdas accumulate whenever the pool hands back the same SimpleView. My understanding is that CleanAndDisable calls ClearSimpleView, which resets the view's events before the view goes back to the pool. If so, the comment describes a leak that doesn't happen, and the next reader might "fix" it by rewriting the lambdas as named methods.

I'm correcting the comment only. No behaviour changes, so a test isn't needed. Before relying on the new wording, I still need to confirm two things. First, that CleanAndDisable reaches ClearSimpleView on every path that returns the view to the pool. Second, that ClearSimpleView actually clears the tap event and doesn't only clear fields. If either is false, the original warning stands and the real fix belongs in the cleanup code.